The classic-request test in InternetTests seeds a "Users" row with only UserID and Cookies, leaving AdultLogin empty. Code that reads AdultLogin for a user can then hit a null value and break the test for the wrong reason. The seeded user should be a realistic one that does not use adult login.

ClassicRequestKeepsCookiesAndReturnsPage creates a row in NordaZoDataset's "Users" table and fills in only UserID ("classic") and Cookies (empty). Every other column keeps whatever the table gives it by default, probably DBNull for AdultLogin. The request path probably reads that flag as a Boolean, and a conversion from DBNull throws. The test would then fail, or take an odd branch, before it reaches what it is meant to check: that cookies from the Set-Cookie header are kept and the page body comes back. I still need to confirm where the flag is read.

I set AdultLogin to False right where the row is built, on the same line as the other fields. I could give the column a default in the dataset schema or guard the reads against nulls. But the test should describe the user it relies on, and the PropertiesTests seeding for "alice" and "bob" gets the same explicit False. The test's assertions on cookies and page content stay as they are.